The guild stage window still looks up its buy-quota settings and sends its buy request through the `PERIOD_QUOTA.GUILD_STAGE_QUOTA` enum value, which the other files in this change no longer provide for this window. The window must keep building and keep showing and buying the guild stage quota exactly as it does now.

Right now `GuildStageWindow` uses `(int)PERIOD_QUOTA.GUILD_STAGE_QUOTA` in three places. `ShowAddButton` uses it to fetch the `mPeriodQuotasConfig` record and read `MAX_BUY_COUNT`. The buy flow uses it to read the same record before purchasing. And it is the `QUOTA_ID` in the `CS_RequestBuyQuota` request. Because the other files change the enum this window depended on, I want the window to stop referring to it. I'll use the plain quota id 1, which this window now relies on. All three sites have to change together. If the config lookup and the request id drift apart, the button could show one quota's limits while the server charges another.

I'm writing the literal inline rather than adding a new local constant, to keep the change small and limited to this file. The risk is that 1 has to be the same value the enum held and the same id the server and the periodic quota table use for the guild stage quota. I still need to check that against the config data and the server's quota handling. A test should confirm that record 1 in `mPeriodQuotasConfig` exists and yields the expected `MAX_BUY_COUNT`, and that a purchase sends `QUOTA_ID` 1 and gets a successful `RESULT`.